Tapping a task in the task list does nothing; it should open the task. After a refresh, the list built before it should stop reacting to changes. Updating a task should keep its new tag, like project and media.

The click handler calls ViewModel.OpenTask.Execute(taskInfo) and discards the result. OpenTask is probably a ReactiveCommand, and in the ReactiveUI versions where Execute returns a lazy observable, nothing runs until someone subscribes. So the tap is silently dropped. Subscribing right in the handler is the smallest fix that keeps the command's can-execute and error plumbing, and it needs no reworking of the click wiring. In the load path, IsLoaded already stops a double OnResume. A refresh, though, reloads without a pause, and the old derived collection is never disposed, so it probably keeps updating alongside the new one. I dispose it before loading, null-conditionally, since on first load nothing exists yet.

Separately, TaskInfo.Update never copies Tag, so a tag change is lost when a task is updated. I copy it only when non-null, matching Project, Images and Videos. I also update the doc comment to say so.

Tests should check three things. A tap actually triggers OpenTask. After a refresh, a change to the source updates only the new list. Update with a null Tag leaves the existing tag in place.